When a player enters a name containing "|" or "~", the name-entry filter accepts it, but score syncing then goes wrong because the reply uses those characters as separators. Such a name should still sync, show sensibly in the scores ticker, and keep working on every later visit.

The name prompt, which reads from the console when no saved name file (scorname.dat) exists, lets "|" and "~" through. The scores reply appears to split its records on those same characters. So a name like "Ki|ri~x" probably breaks the reply into the wrong fields, and the ticker on the belt list never shows the entry correctly. Because the name is saved, the failure would likely repeat on every later visit. I could escape the separators in the request and reply, but that means changing both ends of the format. It seems simpler to drop the separator characters from the name before it is sent and stored, so the player shows as "Kirix". I still need to check where the name is saved and read back, so that an older saved file holding separators is cleaned too.

The test deletes the saved name and feeds "Ki|ri~x" as input. It taps into the scores view and waits for ticScores to become visible. It then checks that some ticker item's first two labels, joined, end with ". Kirix". Next it goes back and taps in again, waits for the ticker, and asserts that frmBeltList is visible, which covers the second visit that uses the stored name. In the finally block it resets the input and returns home, so later tests are unaffected.